Some grid and settings code cannot build yet. Painters need a grid column's horizontal alignment as a text alignment, and colour settings must be stored as text and read back the same way under any culture. An empty stored value should mean no colour.

This helper class already turns grid values into other forms. The booleans become DefaultableBoolean, and GetStringAlignmentFromXceed maps an Xceed HorizontalAlignment to a StringAlignment. What it lacks is a way to get a Raldator.Gdi.TextAlignment from a column alignment. I build that from the existing horizontal mapping and always centre it vertically, because grid cells paint centred text. The other gap is a colour round trip. ColorConverter uses the current culture unless I pass CultureInfo.InvariantCulture. Under a culture whose list separator differs, "R, G, B" would then be written one way and fail to read back, so I use the invariant culture in both directions. Named colours stay names.

For the edge cases, a null or empty string returns Color.Empty instead of throwing, because an unset setting is normal. A malformed string will still throw from the converter, and I leave that alone. Tests should round-trip a named colour and an RGB colour under a non-English culture, check that empty text gives Color.Empty, and check the alignment mapping. Callers in the grid and settings pages probably still need a look.